The licence query is a static call on `LicenseCheck`, so the configuration UI cannot work with it as an object. It cannot be replaced in tests or passed to code that needs it. `LicenseCheck` should be used as an instance throughout the UI. Every page that gates a feature must behave exactly as it does today.

The `EnableTampering` property gates both its getter and its setter on `LicenseCheck.IsLicensed` for the installation ID, using the `EnableTamperingAndReferences` flag. When the flag is set, the getter sets `EnablePage` to true and returns the stored value, and the setter calls `SetValue` and returns. Other pages and the hardware filtering list make the same static call, with the same or different flags. Because the call is static, none of these places can be given a different implementation.

I am switching every call site to `new LicenseCheck().IsLicensed(...)` with the same arguments and lambdas, so the conditions and the branches they guard stay as they are. I am not threading a shared instance through the view models yet, because that would widen the change. In files that also import `System.ComponentModel`, the name `License` is probably ambiguous now and needs an alias. I still need to check the remaining callers, which probably change the same way. A test should pin down that the licensed and unlicensed paths of `EnableTampering` return and store the same values as before.